The Wisconsin return has only one test today: that File My Return opens it at General Information with its tree of forms. Nothing checks what happens after that. Add tests that fill in and save General Information as a user would. Saving without a county or school district should warn about both. A proper save should calculate Form 1 correctly and show the tax in the header. The county should survive moving between forms in the tree. The filed Form 1 PDF should carry the calculated figures. Without these tests, regressions in the WI flow go unnoticed.

The test class can already add a client return, open the WI return through OpenWIReturn, and look up the screen on display with ShownScreen and controls by name with Find. The single WI test stops once the header OLTSTWI shows OLTSTWIGeneralInfo. So nothing covers the validation on cmdSave, the calculation it triggers, the tree navigation in tvwAllForms, or the PDF that the filed-forms grid produces. I want tests that walk the screens the way a user does and check each visible result.

The first obstacle is the program's message dialogs. Save can pop up warnings, probably modal ones. If the test just calls PerformClick it will block on them or leave them sitting open. I'll use a WinForms Timer that ticks every 100 ms while the click runs. A modal loop still pumps messages, so the tick fires. On each tick it closes every visible open form other than frmHost and gathers the text of all controls on it. That gathered text is my dialog output. An empty string means no dialog appeared, which is a clean assertion for a good save. I could mock the message service instead, but that means changing production code. Closing real dialogs tests what the user actually sees.

To navigate the tree I'll find the node by its Tag, checking the roots and their direct children. Then I'll invoke the private tvwAllForms_NodeMouseClick handler through reflection with a left-click TreeNodeMouseClickEventArgs. Setting SelectedNode might not go through the same handler, and the handler is the path a user's click takes. The helper returns ShownScreen afterwards. One weakness: the node search only goes two levels deep, so a deeper node would make First throw. The current tags "WIFRM" and "GI" will probably be near the top, but I should check.

For a valid save I'll use a Madison resident: county "Dane", school district "Madison Metropolitan", tax district name "MADISON". In the validation test, a bare save should mention both "Select the county" and "Select the school district where you lived". After that, saving the filled-in screen should show nothing. I'll query wi_form1 through XMLFormConnect.XMLQuery and expect "Dane", 9901, 40099 and 1630. That's the sliding-scale standard deduction for a single filer with 50,000 of income, and the tax from the table band. I expect these from the fixture AddClientReturn("0", ""), so I should double-check that against the tables. The header's lblTaxVal should show "$ 1,630". I'll then click away to "WIFRM" and back to "GI" and confirm the combo still reads Dane. That shows the saved value is reloaded, not just left in a live control.

The PDF test saves General Information and then expects the first row of dgvShowPDFSummary to read "WI Form1". It selects that cell and invokes the private ShowPDFSummaryGridEvent, again with the timer closing any message that appears. Then it expects exactly one *wi_form1.pdf under Returns/400112222 in mstrFolder. That SSN comes from the fixture, and Single will fail loudly if the file is missing or there are several. I'll extract the text with EvdaRixTests.PdfText. It should contain the title, the name ANN LEE, the field labels wi_std_ded and wi_tax, and the figures 9901 and 1630.

The tests and their helpers use BindingFlags, Cast and Path, so the file needs System.Reflection, System.Linq and System.IO in scope. I need to confirm those usings are there. Nothing in production code changes. If the private handler names change, these reflection calls will break, and that's an acceptable cost for driving the real event paths.